An endpoint is wrongly marked Stimulated when its signal carries a mapping made for a different endpoint whose second endpoint is stimulated. Only mappings made for this endpoint itself should be able to stimulate it; otherwise unrelated endpoints on a shared signal report the wrong state.

In the loop over signal.FEPMappings, the current check looks only at SecondFEP: if it is non-null and its State is FEPState.Stimulated, the endpoint being evaluated gets FEPState.Stimulated and the method returns. The comment says outright that this holds "whichever endpoint it was made for". So on a signal with several endpoints, one stimulated mapping leaks into every endpoint evaluated against that signal. I also need to confirm that the code above this loop does not depend on that broad match.

The fix is to require fepMapping.FirstFEP == fep before looking at SecondFEP, and to reword the comment to match. Reference equality is probably right if endpoints are shared instances, but that needs a look. Mappings with a null SecondFEP are still skipped. A test should put two endpoints on one signal, with a stimulated mapping whose FirstFEP is only one of them, and check that only that endpoint becomes Stimulated.